The POS crashes while pricing an order in two cases. One is when a line carries a taste that is missing from the taste detail list. The other is when the rounding correction runs on an order with no detail lines. Pricing should finish without an exception in both cases, using a sensible fallback.

When tmp.item_qty is above zero, the taste add-on price comes from tasteDetail.FirstOrDefault(p => p.taste_no == taste.taste_no).add_range. If no entry matches, FirstOrDefault returns null and reading add_range throws. I plan to use tasteModel when it is not null. I need to confirm it is the matching tasteDetail entry already looked up in that scope. Otherwise I fall back to taste.org_range, the taste's own stored range, so the line is still priced. This avoids a second lookup and keeps the per-portion, per-child and one-off multiplication below unchanged. A test should price a taste whose taste_no is not in tasteDetail. It should not throw and should use org_range. A matching taste should still use add_range.

Later, the rounding step subtracts jian from details[0].real_amt and org_amt, as in the 80.03 against 80.00 example. If details is empty, indexing [0] throws. I guard it with details.Count > 0 and skip the adjustment otherwise. Nothing else depends on it, and master fields such as softid and sheet_no are still set. A test should cover an empty details list.